The print preview form can only show data-grid panes (mail, tasks, contacts) laid out as tables. There is no way to preview or print the calendar. A user looking at days, weeks or months in the scheduler should get a preview of exactly that view, drawn the way the control's active print style lays it out. The existing Print button should then print those pages just as it does for grids. Without this, the calendar is the one pane that cannot be put on paper from the application.

Today the form has a private parameterless constructor that builds the preview controls, and a public constructor that takes a data grid, its view and table style and calls PrintDataGrid. Everything in the Print region is about tables: caption lines, wrapped cells, columns spilling across pages side by side. Nothing in it knows about a SchedulerControl. Reproducing a calendar layout through that table machinery would be wrong anyway. The scheduler already has print styles, and DevExpress ships a SchedulerPrinter that draws them into a printing system.

So I'll add a second public constructor that takes a SchedulerControl and chains to this() so the form is built the same way. It creates a Link on _printingSystem, makes a SchedulerPrinter for the control and initializes it with the printing system and link. It hooks the link's CreateArea to a handler that forwards the area name and graph to the printer, then calls CreateDocument. I hold the printer in a field, left null for grid panes. The printer, not my code, redraws when page settings change, so I don't recompute layout. I don't subclass the printing link or duplicate style logic. Dispose has to call Release on the printer when it isn't null, before disposing components. That check keeps the grid path untouched. The file's header comment should say that scheduler views print in the active print style. The class needs the XtraScheduler and XtraScheduler.Printing namespaces.

Callers that open the preview for the calendar pane still need a look, since they must use the new constructor. I assume Print already prints whatever _printingSystem holds, which would cover both paths; that is worth confirming. A test should open the preview for day, week and month views and check that pages are produced. It should change page settings and check the document is redrawn. It should close the form and check Release runs, and confirm that grid previews behave as before.